On the Craft map, a player can build a car from blocks with a driver seat and wheels, but pressing E next to it does nothing useful. Entering a car only considers the nearest free pickup car within range. It ignores the car whose entry sphere the player is standing in, and it always runs the networked enter path. A block-built car is a local test drive. Pressing E inside its entry sphere should seat the player and put the build tools away, so the built car can be driven on the test terrain.

Right now, when the player is on foot and presses E, Driver resets entryCar to null. It then picks the nearest pickup car from CarManager.s.getPickupCarsInRadius within enterDist, and clientEnterCar calls entryCar.netcar.enterCar. The whole branch is also gated on CarManager.s existing. Because entryCar is cleared first, a car set by something else, probably the entry sphere trigger, is thrown away. A built car is probably not a registered pickup car anyway. Its driver seat prefab has an mgCar and a trigger EntrySphere. A built car also has no reason to go through NetCar.

I'll stop clearing entryCar and widen the gate to entryCar || CarManager.s. The nearest-pickup search then runs only when entryCar is empty. This gives standing in a car's sphere priority over distance. The catch is that whatever sets entryCar must also clear it when the player leaves the sphere, or a stale car gets entered. I'll need to check that trigger handling. The search still dereferences CarManager.s, but only when entryCar is null, and then the gate guarantees the manager exists. In clientEnterCar I'll still call insertPlayer for every car. For cars with isUniCar set, I'll hand off to UniPlayer.enterCar so the build tools are put away, and skip netcar.

UniPlayer.enterCar has to exist and do that put-away work. The Craft scene's player prefab already carries UniPlayer, which GetComponent depends on. A test on the Craft map should build a driver seat with wheels, stand the client in the entry sphere and press E. It should then check that the client is in the built car, that CraftReadout names the driver, and that the tool bar is gone. A second test should confirm that a pickup car is still chosen by distance when the player is in no sphere.